The game's removal-request event (event kind 4) and the opening event (kind 6) have no test coverage. We want a regression test showing that the removal request displays its cost and deducts the fee from money. It should also show that the opening event closes back to the debug screen without any exception.

The existing tests drive a GameRun with scripted key sequences and assert on the screen dumps. None of them reach the event messages for removal requests or openings. A debug row triggers both: message 4, the removal request with event kind 4, then message 6, the opening with kind 6. I plan to reuse START and DOWN21 and build the cursor movement by repeating "key down;". Taking a substring of 30 * 9 characters of that string gives exactly 30 presses. Replacing "down" with "up" in the same string walks back up. Running in debug mode takes me to that row and fires each event in turn.

The test should pin down several things. The first screen should show the 撤去依頼 title and the cost line 費用: 100. The next screen should show the money display changed to ← 2,900 →, which shows the payment went through. After the opening event's select, the screen should start with SubForm, and after dismissing it the screen should return to DebugForm. The whole output must contain no "Exception". I am only adding a test here, and no production code changes.